Settings and window-geometry tests read members with opaque names such as `bcs` and `bcx()`. Nobody can tell what a test checks without opening the class. The tests should say what they verify, whether a window is open and what serialized geometry looks like, so that they stay readable and maintainable.

In the settings round-trip test, whether the sleep journal and client view windows are open is checked through the `bcs` field. The resize test checks the serialized geometry through `bcx()` and asserts that it starts with "600,390,". Both names are unclear. `WindowGeometry` is being given meaningful member names: `bcs` becomes `IsOpen` and `bcx()` becomes `Serialize()`. The test file has to follow, or it will not compile. This matches the settings class, which already exposes `Serialize()`, so the round-trip test and the resize test now use the same vocabulary.

The behaviour stays the same, and so do the assertions. The journal window is still expected open and the client view closed. The geometry string still has to begin with width and height. The other test files and the settings code are being updated the same way. A full build and test run will confirm that nothing still refers to the old names.